In the interactive command loop, typing "touch" followed by a name that matches no active object crashes the whole session with a null reference error. It should instead print a clear message saying there is no active object by that name and keep the loop running, so a typo doesn't lose the session.

Right now the "touch" branch calls Engine.objects.Find with a predicate on activeSelf and the name in words[1]. It then calls SendMessage("OnTriggerEnter", ...) straight on the result, passing the Player-tagged object's Collider. Find returns null when nothing matches, for example a misspelled name or an object that has already been deactivated, like a heart pickup after it is collected. The chained call then throws, and the exception probably ends the while (true) loop.

I'll store the result in a local, check it for null, and print "No active object named " plus the name instead of sending the message. I'm keeping the activeSelf filter, because touching an inactive object shouldn't count. The Player lookup can still fail if no Player is tagged, but I'm not handling that here. A check worth doing is that touching a missing or deactivated name prints the message and the next command still runs.